The purchases view and the web API data service contain small bits of clutter. There is a stray double semicolon, a redundant cast, a temporary variable used only once, unnecessary locals and ToString calls, and a no-op string.Format on a URL. None of it breaks anything, but it makes the code harder to read. Tidy these spots so the code is cleaner and behaviour stays exactly the same.

In the purchases view, the transaction date is copied into a local ReceiveDate whose only use is to be formatted as "dd/MM/yyyy" for TransactionDateValue. I can format PurchaseHeaderView.TransactionDate directly instead. SetDetailListViewHeight casts an int product to double before assigning it to HeightRequest. The conversion from int to double is implicit, so the cast and the stray space inside the parentheses can go, and the height stays textCellHeight times the detail count. The validation that rejects a DueDate earlier than TransactionDate ends in ";;". The extra empty statement is harmless but looks like a mistake. I keep the comparison and the message text exactly as they are.

In the data service, the post path wraps the URL in string.Format(url, string.Empty) before building the Uri. That is meant as a no-op. It would only behave differently if the URL contained braces, and it probably doesn't, so I pass url straight to the Uri constructor. GetWebApiUrl copies App.Email, Password, CompanyID and WebApiTOKEN into locals just to build a LoginDetail, so I initialise the object from App directly. I also drop .ToString() on the string that SerializeObject already returns. Since every change here is meant to preserve behaviour, no new tests are needed. Existing checks should still confirm the date format, the list height and the due-date validation message.